The column filter dialog shows the wrong inputs. Opening it for Date shows only part of the date filter, and each of the other columns (Speed, Source, Destination, Home Id, Data, Application) shows the rows that belong to its neighbour, or leaves a stray row visible. The dialog's grid layout no longer matches the row indexes the code expects. Each column should show exactly its own filter rows and nothing else. Separately, the "clear highlight" command should actually remove the highlighting from the frame list rather than leaving old marks on screen.

The column-header handler picks rows of `dialog.filterGrid` by name. It sets the rows for the chosen column to `GridLength.Auto` and the rest to zero height. Today it assumes this layout: Date owns row 0, Speed row 1, Source rows 2–3, Destination rows 4–5, Home Id row 6, Data row 7 and Application row 8. Row 9 is never touched, and some cases also collapse rows 10 and 11. That assumption is now one row off. The date filter needs two rows, so every later section moves down by one. Under the old indexes, Date shows only half its inputs, and Speed opens on the date's second row. Each remaining column is shifted the same way, so the focused text box (`speedText`, `srcText`, `destText`, `homeIdText`, `dataText`, `appText`) sits in a row that is collapsed or half hidden.

The new mapping is: Date rows 0–1, Speed row 2, Source rows 3–4, Destination rows 5–6, Home Id row 7, Data row 8, Application row 9. Row 9 is now real content, so the comment saying it keeps its markup size is wrong and has to go. References to rows 10 and 11 also have to go. Once the grid ends at row 9, those indexes are out of range. The Date, Speed, Source and Destination cases would probably throw when they index `RowDefinitions[10]`. I still need to check the dialog markup to confirm the grid has exactly ten row definitions in this order.

I could compute visibility from a small table of row ranges per column instead of spelling out every row in every case. That would be less fragile. But the code is written as explicit per-case assignments, and other code may rely on that. So I keep the structure and make every case set all ten rows, 0 through 9. This also fixes an older gap. The Home Id, Data and Application cases never reset row 9, so a row left visible by a previous column could survive. After the fix, every case writes every row, and the result no longer depends on which column was opened before. Each `Focus()` call moves next to the row it now lives in. The order does not change behaviour, but it keeps the code readable.

The second issue is in `OnCommandHClearExecute`. It calls `HighlightFrame(null, -1)` first and only then sets `linesForHighLight` to null. `HighlightFrame` probably consults `linesForHighLight` while it repaints or rebinds rows. If so, it still sees the old list and redraws the highlighting it was meant to remove. Clearing the field first and then calling `HighlightFrame(null, -1)` means the refresh runs against an empty state. That is a two-line reorder, with no new flag or extra refresh.

Edge cases: a column name not in the switch leaves the grid untouched, as before. Switching repeatedly between columns must always leave exactly the chosen column's rows visible. Focus must land in the right box even when the previous column had collapsed that row. Other nearby code also touches the find dialog, such as its `DataContext` and the header filter source for `dataText`. That work seems independent, but the row order it assumes should match this layout.

A test should open the filter for each column in turn, including after another column. It should assert which of the ten `RowDefinitions` are `Auto` and which are zero, check that no out-of-range index is hit, and confirm that the expected text box has focus. For the clear command, it should highlight some frames, execute the clear, and check that `linesForHighLight` is null and no row still shows as highlighted.